The emulated reader's tag access surface has no tests. Reads, writes, block writes, block erases, password changes, lock, EPC rewrite and kill can all change or break without anything failing. The same holds for the event-driven access path and for operation sequences. I want tests that exercise both the blocking and the event-reporting forms against the simulated tags. They should check the resulting memory contents, the failure codes and messages apps depend on, the access success/failure counters, and the access start/stop status events. Then regressions in this part of the SDK emulation get caught.

The existing tests in this class open a reader through the `Open()` helper and check configuration state such as antenna connection and GPI port state. Nothing touches `Actions.TagAccess`, even though it is the part of the API that real applications use most. It is also the part most likely to drift, because it mutates simulated tag memory and has several ways to report results. I want two facts: one for the blocking `*Wait` methods and one for the asynchronous `*Event` methods together with `OperationSequence`.

For the blocking path, I'll use `Tag1` and its user bank. Given the known starting bytes, a read at offset 2 for 4 bytes should come back as "22334455". A plain write at offset 0, a block write at offset 4, and a one-byte block erase at the bank start should leave "00FE223301020304" in the first eight bytes. That one sequence covers write, block write and erase ordering, and checks that erase zeroes exactly `ByteCount` bytes. Next I set an access password and lock user memory read-write. A write without the password must then throw `OperationFailureException` with `RFID_ACCESS_TAG_WRITE_FAILED`, and the vendor message should mention "locked". The same write with the password succeeds. `GetLastAccessResult` should then report one success and no failures, so a wait call counts as a single access.

The EPC rewrite matters because tags are addressed by ID. After `WriteTagIDWait`, reading by the old ID must fail with `RFID_ACCESS_TAG_NOT_FOUND`. Reading by the new ID must return the data written under the lock. Kill comes last because it is terminal. I set a kill password through `WriteKillPasswordWait` with an explicit `AntennaInfo`, so the antenna-restricted overload is exercised too. A kill with the wrong password must fail, the right one must succeed, and any later read of that ID must throw.

For the event path, I subscribe to `ReadNotify` and `StatusNotify` and turn on the access start/stop notifications. I issue `ReadEvent` with an `AccessFilter` that matches 16 bits at EPC bit offset 32. The filter should select only `Tag1`, so exactly one report arrives, with the read opcode and "0011" as data. Both access start and stop status events must be seen. Reports are delivered asynchronously, so I wait with `Wait.Until` and lock the lists in the handlers and wait conditions instead of asserting right after the call.

Sequences get a write followed by a read of the same user bytes, with no filter. I expect four reports in total, two of them reads returning "ABCD", and `GetLastAccessResult` showing four successes. That works out because two simulated tags appear to be in the field; I should confirm that count against the fixture rather than assume it. After `StopSequence` and `DeleteAll`, `PerformSequence` must throw with `RFID_ACCESS_SEQUENCE_EMPTY`. I'll add small helpers that build read, write and specific-field parameter objects, so the facts stay readable.

The `List` locals and the LINQ `Count` call need `System.Linq` and `System.Collections.Generic` imports, and I still need to check that they're present. If the emulation doesn't yet enforce lock state, honour block erase counts, or raise the empty-sequence error, these tests will expose that. The fix would then belong in the emulated reader rather than in relaxed assertions.